The timer caption code in the UI utility has misleading local variable names. The one holding whole minutes is called `sec`, and the translation term chosen for the caption is called `paramKey`. Anyone reading or changing the time formatting can easily mistake minutes for seconds, or the term for a parameter key. I want the names to say what the values actually hold. The formatted output must stay exactly the same.

Today the duration formatter starts from a whole number of seconds in `duration`. It divides by 60 into a variable named `sec`, reduces `duration` modulo 60, then derives `hr` from `sec` and reduces `sec` modulo 60. So `sec` really holds minutes, and it is printed next to the "min" unit. The comment even has to explain that "sec holds whole minutes", which shows the name works against the reader. Similarly, in the caption method, `paramKey` is not a parameter key at all. `timerKey` is what is passed to `GPv3.TryGetParameter`. `paramKey` is the term chosen between `countdownLabel` and `durationLabel` and handed to `GPv3.GetTranslation`.

I'll rename `sec` to `minutes` and `paramKey` to `labelTerm`, and update the comment's worked example (3725 gives hr=1, minutes=2, duration=5). I considered also renaming `duration` to something like `seconds`. But it is assigned before the split, where it means the total, so the comment describing its later role is enough for now. This is a pure rename: the arithmetic, the branches on `hr > 0` and `minutes > 0`, and the `ValueText`/`UnitText` calls keep their order. Both variables are locals, so nothing outside these methods needs to change. Any test should pin the outputs: 3725 formats as "1h 2min 5s", a sub-hour value drops the hour part, and a missing or non-positive timer parameter still picks the elapsed-time caption.